The digital data type enumeration names the single-bit value differently from place to place. The Profibus mapping control checks for one name, the Profinet control checks for another, and other members such as the unsigned 32-bit type are also spelled inconsistently. With the enumeration settling on one agreed set of names, the Profibus mapping control has to compile against it and behave exactly as before. Bit-typed points must still be told apart from byte-wide ones when addresses are assigned, when rows are sorted by bit number, and when newly selected points are packed.

In this control, the data type is tested against `DigitalDataType.Boolean` in three places. First, the address-assignment loop gives sequential addresses only to non-boolean adapters. Second, the grid sort comparator treats any non-boolean row as bit number 16, so it sorts after real bit positions. Third, the add-data handler places non-boolean points first, one after another, and then packs the booleans, with bit numbering starting from `FieldbusAddressBaseType.ToAddressModifier()`. The Profinet counterpart does the same thing but spells the member `Bool`. The enumeration is being unified, probably on `Bit`, so this file has to follow.

I could keep `Boolean` as an alias with the same underlying value, but that would keep two names alive for one concept. A single name is the point of the cleanup, so I'll simply switch each comparison to `DigitalDataType.Bit`. The logic does not change. These are plain equality checks, so the sort result, the address layout and the bit packing stay as they are. The comments still say "boolean". That is harmless, though I may tidy them. One thing needs a look: whether enum names are persisted anywhere as strings, for example in saved configurations or XML. A rename would break reading old files, whereas numeric values would not.

The same rename is needed elsewhere: the Profinet control, the grid display-text handler that shows "not applicable" for the bit column, and the adapter type lists and system-input adapter that use `Uint32`. The `ConfigurationState` renames happening alongside should also be checked so that nothing still refers to old names. A test should add a mixed selection and check three things: non-bit points get consecutive addresses first, bit points are packed afterwards, and sorting by bit number puts the non-bit rows last.